Every DTM implementation deriving from the dtmMANAGERWrapper base class has to write empty bodies for DTM-information and prepare-communication callbacks that only the 090 variant uses. Implementations that declare the state-observer interface without a state-transition member should still build. Derived classes should carry only what they actually need.

Today the base class declares Callback_GetDTMInformation and Callback_PrepareCommunication as abstract, so every concrete implementation must override them. Probably only the 090 implementation has real behaviour there, and the rest hold boilerplate. I am making both virtual with neutral defaults: an empty body for the information callback, and true for PrepareCommunication, so communication preparation reports success unless something overrides it. Returning false by default would block connections for implementations that never cared. I am also adding a virtual no-op OnStateTransition(from, to, communicationError). That way implementations that list IdmStateObserver but do not define the member still satisfy the interface through the inherited public method.

Other files need little work: the 090 implementation's overrides are already marked override, as are still-valid ones elsewhere, since overriding an abstract member required it. The redundant empty overrides in the other implementations can go. Any class that already defines OnStateTransition without override needs checking, because it would otherwise hide the base member. A test should confirm that a non-090 implementation returns true from PrepareCommunication and that state transitions do not throw.